The arc centre calculation in TryCalculateCenter is hard to read and review. Its out parameters are named as if they returned the chord's middle point, although they return the arc centre. Its working values carry meaningless names such as help1, help2, help4 and dist. Anyone checking the geometry, or comparing it against the legacy "Center" routine, has to decode each variable first. Please give the parameters and locals names that say what they hold. The arithmetic, the tolerance behaviour and the results must stay exactly as they are today.

TryCalculateCenter starts at the midpoint of the chord between the start and end points. It takes the Y and X differences and the chord length, and returns false when the points coincide. It then computes radius²/chord² − 0.25. A slightly negative value is clamped to zero while that value times the chord length is not below −1.0; otherwise the method returns false. Finally it takes the square root and shifts the midpoint perpendicular to the chord, to one side or the other depending on the sign of Radius. The out parameters middlePointY and middlePointX hold the midpoint only briefly. Their final value is the centre, so the names are misleading. help1 and help2 are the Y and X deltas, dist is the chord length, and help4 is the scale factor for the perpendicular offset.

This is a pure rename. I want centerY and centerX for the outputs, deltaY and deltaX for the differences, chordLength for dist, and centerOffsetFactor for help4. I could split help4 into two variables, one before and one after the square root. Keeping a single variable keeps the flow identical to the existing code and avoids any chance of changing behaviour, so I keep it. The comment about the tolerance refers to "d", which means nothing once dist is renamed, so I reword it to say chord length. The other comments and the Vb6Reference attribute stay as they are.

I have to keep the perpendicular offset exact. Y moves by the factor times deltaX and X moves by the factor times deltaY, with opposite signs in the two branches. Renaming help1 and help2 makes it easy to swap these by accident, so I check each assignment. Out parameter names are not part of a C# call signature, but any callers that use named arguments, such as middlePointY:, would break. I should search for those and update them, which is probably why other files change too.

Tests should pin down the behaviour before and after the rename. Coincident points return false. A radius just under half the chord, within the tolerance, yields the chord midpoint. A radius too far below half the chord returns false. Positive and negative radii give centres mirrored across the chord.